The numeric input boxes that are supposed to reject a minus sign still end up holding negative values. Typing "-" is blocked, but pasting something like "-5" with Ctrl+V parses and is kept when focus leaves. These "no minus" fields should never end up holding a negative number. A pasted negative should become "0" on leave, like any other text that does not fit.

In this control, key handling blocks typing a minus sign. Ctrl+C, Ctrl+V and Ctrl+X go straight to the inner TextBox, so pasted text is only checked in TextBoxValue_LostFocus. That handler accepts anything int.TryParse takes under the current culture. A pasted "-5" therefore survives, and the existing comment even says so. The only gate is the leave normalisation, so I am tightening that condition to require parsedValue >= 0. Negatives then fall into the same branch that already turns empty, non-numeric or out-of-range text into "0". Blocking the paste itself would be harder, because Ctrl+V is not re-raised as KeyDown here. The order of inner box, Text, placeholder state and public LostFocus stays as it is. Zero still passes, since the condition is >= 0, and "007" still normalises to "7". I also need to rewrite both the comment near the Ctrl+C/V/X check and the summary so they describe negatives becoming "0".

The sibling controls share the same gap. The decimal box's leave handler needs the same >= 0 condition. The WinForms TextBoxWartoscBezMinus needs it in OnLeave, and its WM_PASTE check should refuse a negative regardless of caret position. A test should cover that WinForms box: pasting "5" goes through, pasting "-5" is refused, and text "-5" becomes "0" on leave.